In the alpha-drawing routine, the local array holding the color matrix rows is called just `t`. That name says nothing about what it holds and breaks the naming convention used elsewhere in the method. It should get a descriptive name so the code reads clearly. Drawing behaviour must stay exactly the same.

The method builds a 5×5 float jagged array that is the identity matrix except for the alpha entry, which is set to p_fAlpha. It passes that array to a ColorMatrix, then applies the matrix through ImageAttributes with ColorMatrixFlag.Default and ColorAdjustType.Bitmap. The only issue is the single-letter name `t`. The surrounding code uses prefixed Hungarian-style names like pColorMatrix, pImageAttributes and p_fAlpha, so `t` stands out and hides the array's role. I'll rename it to aMatrixItems, with the "a" prefix for an array, to match the convention.

The array is local and used in only one place, the ColorMatrix constructor, so renaming the declaration and that one use is the whole change. No other file is affected. The values, flags and behaviour stay identical, so no new test is needed. At most, an existing rendering check should still pass unchanged.